The database configurator form does not compile: both handlers that enable TCP on the local SQL Server instances ask for the 64-bit WMI provider through an enum value that the SMO library does not expose. It should build and still request the 64-bit provider.

btnProtocolloTCP_Click and Button1_Click each create a ManagedComputer for My.Computer.Name and set ConnectionSettings.ProviderArchitecture to ProviderArchitecture.SixtyFourBit before looping over ServerInstances. The SMO WMI ProviderArchitecture enumeration names its members Default, Use32bit and Use64bit, so SixtyFourBit does not resolve and the whole project fails to build. The intent is plainly to force the 64-bit provider, and Use64bit is the member that expresses exactly that.

I could switch to Default and let SMO choose, but that would change which WMI namespace gets queried on a 64-bit machine and could hide 64-bit instances, so I keep the explicit 64-bit choice. Nothing else in the handlers needs to change: the instance loop and its message handling stay as they are. I still need to search the rest of the project for other uses of SixtyFourBit. A build is the main check; beyond that, running the TCP button on a 64-bit host should find and update the local instances.